When the setup code wires page controllers into fields such as SmallPage_*, serverListControl and NoticePagCon, and a controller type cannot be resolved from the game assembly, the object's Transform gets assigned instead. The field then holds a wrong-typed value, which can fail during the reflective assignment or confuse code that reads the field later. If the controller type is missing, these fields should just get nothing (null). Any other wiring should behave the same as now.

Right now three places look up a controller component inline: the per-small-page loop, the serverListControl assignment and the NoticePagCon assignment. Each calls GetComponent with Game.GetType(name) ?? typeof(Transform). When the type resolves, that returns the controller the page helper attached. When it doesn't, the fallback hands back the GameObject's Transform, and that goes into Set as the value for a field that is declared as a specific controller type. The fallback probably exists only to avoid calling GetComponent with a null type. But it swaps one problem for another: a wrong-typed value is worse than an absent one.

I'll pull the lookup into a small helper, Get(GameObject, string). It resolves the type through Game.GetType and returns null when the type is unknown, otherwise the result of GetComponent. That follows the existing Add helper, which bails out early before AddComponent, by the look of it on a null type. The three call sites then read uniformly. I'm choosing null over keeping a fallback type because no fallback can match the field's declared type. I still need to check how Set treats a null value, and how it behaves when the component named in its first argument can't be resolved. Assigning null to a reference field by reflection should be fine, but I want to confirm Set doesn't dereference the value or its type.

For testing, I want a case where a controller type name doesn't resolve. It should show the corresponding field staying null and setup carrying on without errors. A second case should confirm that when the type does resolve, the field receives the same component instance that was added to that object.